The scene-loading and per-frame update code in this effect carries throwaway locals that exist only to be read on the next line. This makes the light and camera binding and the animation step noisier than needed. Tidy them up without changing behaviour.

When a frame name contains "Target", the light and camera binding loops split the name on '_' into an array `p`. They then copy `p[0]` into `name` and never touch `p` again. Likewise, the update step stores `elapsedTime * 1.66f` in `adv` only to pass it straight to `animationController.AdvanceTime`. None of these intermediates carries meaning beyond the expression itself. I'm aligning this file with the sibling effects, which already take `frame.Name.Split('_')[0]` directly and are getting plain names such as `key`, `child` and `materials`.

Inlining is the smallest edit that removes the noise. `name` stays, because it is used several times for the dictionary lookup and the default creation. The comment about the 1.66 speed factor stays above the call it explains. Behaviour must not move. A target frame still binds to the entry keyed by the text before its first underscore, or creates one under that key. The animation still advances by 1.66 times the elapsed time. A test should pin both down: a "Camera02_Target"-style frame lands on Camera02's FrameTarget, and the controller receives exactly the scaled time.